When generating a G02/G03 arc, the intermediate point's Y coordinate comes out wrong. Its offset from Y is always a whole multiple of r instead of following the arc's geometry. The output paths are distorted, and they need to trace the intended circle for the angle GO.

mid_y is computed as Y plus or minus Ycoef * r * Math.Sign(Math.PI * GO / 180). Math.Sign returns only -1, 0 or 1, so the Y offset snaps to ±r or zero no matter what the angle is. This is almost certainly a typo for Math.Sin. The point on the arc at angle GO needs the sine of that angle in radians. Both branches have the same mistake: the G02 branch adds the offset and the other branch subtracts it.

Math.Sin takes a double and returns a double. Sign returned an int, which mixed with decimal implicitly. The result of Sin has to be cast explicitly to decimal before it multiplies Ycoef and r. The mid_x computation above probably uses Cos in the same way and is worth a look, but I'm leaving it alone here. The formatted G-code string stays the same. A test should check that for GO = 30 the Y offset is r/2 times Ycoef, not r, and that GO = 90 gives exactly r.